When the device sends no reply, checking whether a barcode is ready or fetching the barcode throws a NullReferenceException at the caller. These queries should instead report a harmless default: not ready, and an empty barcode. That way a missing reply does not crash the code that polls the scanner.

Both barcode methods pass the result of SendRequest straight into an indexer. The first reads receivedData["READY"] and the second reads receivedData["BARCODE"]. Neither checks for null, and the comments even say so. So whenever SendRequest returns null for a missing reply, the caller gets a NullReferenceException. Callers probably poll these methods, so one lost reply should not take down the loop.

I'll check for null right after the request and return the natural "nothing there" value: false for the ready check and string.Empty for the barcode. I'm choosing string.Empty over null so that callers can compare or print the result without guarding it. I'm leaving a reply that arrives but lacks a key as it is; that case is a different question. A test should stub SendRequest to return null and assert false and an empty string. It should also confirm that a real reply still yields "1"→true and the barcode text.